In the remote CAN form, starting PCR log download again before an earlier logging thread has exited can leave two logging loops running at once. They poll the thermal cycler in parallel and both post entries. Only the most recently started logging thread should keep running.

The logging thread's loop currently runs while m_isDownloadLog is true, and clearing that flag is the only way it ends. If logging is stopped and restarted quickly, the flag is set back to true before the old thread checks it again. The old thread then keeps going alongside the new one stored in m_getPCRLogThread. Both threads build their own ThermalCyclerModule on the shared CANCommunicator and keep issuing requests. I can't count on the old thread having seen the flag go false. The fix should be per-thread identity, so I'll have the loop also require that m_getPCRLogThread is Thread.CurrentThread.

That way any superseded thread exits at its next loop check without joining or aborting anything. The doc comment on m_isDownloadLog has to say that a newer thread also ends the loop. An older thread may still finish its current iteration, so one last overlapping request is possible. The start code probably assigns m_getPCRLogThread before starting the thread, which should be confirmed, otherwise the new thread could exit immediately. A test should restart logging quickly and check that only one thread keeps polling.